The ProcessorSystemActivationStatus enum carries several near-duplicate names for the same state, such as Inactive, InActive and NotActivated, or Activated and ACTIVATED. Code picks among them inconsistently, so status comparisons can silently miss. Each state should have one canonical member, used everywhere.

Today DiscardExtractSetting, on OK, sets SelectedProcessorSystem.SubsystemActivationStatus to NotActivated. Elsewhere, a NOCHANGE response sets InActive, and a check for activated or in-progress systems compares against ACTIVATED and ACTIVATION_IN_PROGRESS. Each of these is a distinct enum value, with different numbers, from Inactive, Activated and ActivationInProgress. So a system marked NotActivated here never equals Inactive in any check that expects it, and the duplicates hide that. I am collapsing the enum to the canonical names: Activated, ActivationInProgress, Inactive and PartiallyActive. I am removing ACTIVATED, ACTIVATION_IN_PROGRESS, InActive and NotActivated, and also IsAssigned from the other enum. Every caller must move to the canonical members. Here that means Inactive, and the comment changes to say the same.

The rest of DiscardExtractSetting stays as it is. Only ReimageActivatable or Activatable processors become NotActivatable, and Cancel changes nothing. Removing the members makes the compiler catch any leftover use, but other files probably need a look. Anything persisted by number, such as 9 for NotActivated or 7 for InActive, may need a mapping. A test should check that OK leaves the system at Inactive, updates only the two listed processor states, and that Cancel leaves everything unchanged.